The playback-backed database file class no longer builds against the current shared types. The error, entry and graphics-API types it uses have changed, and it still calls members that no longer fit them. It reads error codes off the managed exception, reads the open status, copies playback entries into the local entry map, picks which entries are fetched as plain data, and checks for Direct3D 9. All of these need to work with the current definitions. Behaviour must stay the same: first uploads, stale-cache recovery, sharing violations, cancel during open and DX9 render-target selection all keep working.

The class catches a `ManagedException` while checking whether a cached file exists on the target, and it branches on the error code. A file-open error means there is no cached copy, so `fExistsOnTarget` becomes false. An invalid chunk size means the cache is stale: it is deleted and treated as absent. A sharing violation is rethrown as a managed exception. Those comparisons go through `GetErrCode()` against `MANAGED_RETURN` values. I need the accessor that returns the typed return code, `GetErrCodeType()`, so the comparison is between like types. The three branches and what they do stay as they are.

Entry loading walks `m_session.PlaybackAPI.GetEntries()`, bails out with `true` if the open was cancelled, and otherwise adds each entry to the map. Right now it builds the local entry by passing the playback entry straight into a `Database.IO.Entry` constructor. That couples this type to the playback type. Instead I build the local `Entry` from the playback entry's `Id`, `Type`, `Subtype`, `Size` and `Present`, which keeps the conversion in one visible place. For the cancel check, and the same opened-check in `PutData`, I read the `m_Status` field directly instead of the `Status` property. Inside the class the field is the source of truth, and this avoids any property behaviour the shared base may now add. I should still confirm that the property adds nothing I rely on here.

When fetching data, display erg map entries come from their own RPC and every other type goes through `GetEntryData`. The check currently reads `request.Type` against `LiaisonFactory.ENTRY_TYPE.DISPLAY_ERG_MAP`. I would rather take the type from the entry we loaded, `m_entryMap[request.Id].Type`, compared against the unqualified `ENTRY_TYPE`. That way the decision rests on what the target reported, not on what the requester claimed. The edge case is an id that is not in `m_entryMap`. The indexer would throw where the old code would not. Requests should only be made for ids we enumerated, but I need to check that no caller requests an id before the map is filled.

The render-target branch tests for DirectX 9 through nested `FrameDB.MrsCutie.API.DX` and `FrameDB.MrsCutie.DXVersion.DX9`. These move to the `GRAPHICS_API.DIRECTX` and `GRAPHICS_DX_VERSION.DX9` enums. The `GraphicsApi` and `GraphicsDXVersion` properties on `FrameDB.MrsCutie` must return those types, which I need to check. The DX9 case must still choose `RTRequestInfo.RT_IDs`, and the depth-stencil branch ahead of it is unchanged. Other files that switch on these enums or use `GetErrCode` probably need the same treatment, so I'll search the solution rather than fix only this file.

Tests should cover several cases. A file-open error marks the file absent. An invalid chunk size deletes the cached file and marks it absent. A sharing violation still raises. Setting the status to cancelled during enumeration returns `true` early. Loaded entries keep id, type, subtype, size and present flag. A display erg map entry skips `GetEntryData` while other types call it. A DX9 session gets the RT ids.